In the challenge browser, the scope, sort and status popups label their choices with their internal code words rather than proper names in the user's language, and they stay that way after the language is switched in profile settings. Each choice should read its localized name, both in the open list and as the popup's selected label, while the search it triggers stays the same.

Right now each popup button built for the browser gets only a `title` and an `onClick`. The title is the lowercase code word ("world", "mine", "teacher" and so on) and it does two jobs: it is what the button shows, and it is the value passed to the scroller's search method through `search.parameters[0]`. So I can't just swap the title for translated text without breaking the search. Instead I'll keep the title as the search value and also set the `labelKey` on each popup button. That should let the popup look up display text from the language files, and it should follow a language change the way the other localized labels do.

Rather than keeping a separate table of keys, I'll build each key from the field and the title: "Browser", then the field name up to "Button" with its first letter capitalized, then the capitalized title. That gives names like BrowserScopeWorld. This relies on every popup field containing "Button" and every title being non-empty. Both hold for the names in the loop. The language files still need an entry for every combination, including the status choices, and I need to confirm that. A test should open each popup and check the labels in its grid, the selected one first. It should check the selected label after a press, then switch the language to Spanish, reopen the browser and check that the status choices and their selected label are in Spanish.